Delimited text exports lose columns when a row's first value is empty: the following values shift left on read-back. Also, exporting to an Access database under Mono ends the whole process instead of falling back. Both exports should round-trip correctly.

The text writer decides whether to emit a delimiter by checking sb.Length > 0. When the first column's value is empty or DBNull, nothing has been appended yet. The second value then goes in without a leading delimiter, so the row has one field fewer than the header. Keying the delimiter on dc.Ordinal > 0 ties it to column position rather than to accumulated text. That is the exact condition wanted. The known limitation stays as it is: values are not quoted, so embedded delimiters or newlines still shift columns.

For mdb output, the ACE attempt through CreateEmptyDbFromDataSet relies on catching exceptions and leaving conn null. Under Mono, the OleDb connection also throws from its finalizer, and no catch block can intercept that. So I skip the attempt when Type.GetType("Mono.Runtime") is non-null and let the existing Jet retry through OleDb64 run. Tests should include a row with a null first cell for each output type. Under Mono, the mdb should read back through OleDb64 with matching tables.